Several diagnostic and health counts are computed by calling Count with a filter directly on List(Of T) values. On a list, Count is also a plain property, so each of these calls reads as if it might mean the property. Whether it resolves to the LINQ filter depends on how the compiler or tooling settles the name clash. The protected-schema field resolution log has three such counts: described candidate columns, sqlite index matches and current-SQL-validated matches. These calls should state plainly that a filtered count is meant. The numbers must stay the same, and the project's other ambiguous call sites should be made unambiguous in the same way.

The logging payload in ReportBuilderProtectedSchemaFieldResolutionService builds an anonymous object. If the candidates or matches list is null, an empty list takes its place. Three fields then call Count with a lambda on that List(Of T). candidateDescribedColumnCount skips null candidates and those with a blank Description. sqliteIndexMatchCount compares match.Source to "sqlite_schema_index", ignoring case. currentSqlValidatedMatchCount does the same with "current_sql_schema_validated". On List(Of T), Count is an instance property, and in VB an instance member is chosen over an extension method of the same name only when its signature fits the arguments of the call. So Count(Function ...) reaches Enumerable.Count only because the property takes no argument. That is fragile, and it is probably what draws compiler or analyzer complaints. Other files in the project have the same pattern, and the callback delegates are invoked as _callbacks.X() where Invoke would be explicit.

I plan to insert AsEnumerable() before each predicate Count. That moves the call onto IEnumerable(Of T), where only the LINQ extension exists, and it keeps the expression on one line with the same result. I considered Where(...).Count() instead, but it changes the shape more than needed. A DirectCast to IEnumerable is noisier. I leave alone the fields that use the Count property with no argument, such as candidateColumnCount and matchCount, because they are not ambiguous. I also leave embeddingFallbackUsed alone, since Any has no clashing member. The same change goes into the knowledge health, working-context and schema-search call sites. The delegate calls in the flow service get explicit Invoke, which probably resolves the same kind of ambiguity.

Behaviour should not change. A null list still counts as zero, and the Source comparison still ignores case. A null match would still throw in the Source lambdas, as it does now. A test should pin the counts exactly. It should feed a null list and expect 0, include a mixed-case "SQLite_Schema_Index" and expect it counted, and include a null candidate and a whitespace description, neither of which should count.